The Visio plugin no longer builds against the current shared registry library. The old collection type, the three-argument registry reads, the old sub-key name lookup, and the instance-based program start it relies on have all been replaced there. The Word, Publisher and Outlook plugins have the same problem. I want the Visio plugin moved onto the current library API with no change in behaviour. The security summary counts, the repair export and delete, the add-in listing, add-in removal and the MsiExec repair launch should all work as before, so the Office plugins build and ship together again.

Today the Visio code declares its registry results as RegKeyCollection in several places: the security read, Repair, the add-in enumeration and add-in deletion. It fills them with three-argument calls to oRegFunctions.GetRegistryValues and GetRegistrySubKeyNames, and merges results with AddCollection. The detect-and-repair path starts MsiExec through an instance, p.ProgramStart. The shared registry library has moved on. Registry reads now return a list type, they take an extra boolean, sub-key names come from a separate list-returning method, and program start is a static call on Processing. This file has to follow all of that.

I do the port with as little change as possible. Each collection declaration becomes the library's list type. Every GetRegistryValues call keeps its existing arguments and gets false as the new last argument. The sub-key lookup for Software\Microsoft\Visio\Addins moves to GetRegistrySubKeyNamesList with the same false. Merging is done with AddRange. I pass false everywhere because that is probably the value that keeps the old reading behaviour. I still need to check what the parameter means in the library before I rely on it. The Word, Publisher and Outlook ports use false in the same spots, so the plugins stay consistent. I am not reworking the surrounding logic; this is a port, and mixing refactors into it would make behaviour drift harder to spot.

For the MsiExec launch I call Processing.ProgramStart directly with the same executable, Environment.SystemDirectory and parameter array. Success is still set only after the call returns without throwing. The local p instance is then probably unused, and I need to check where it is declared so I can drop it cleanly. The usings for Evrefen.Common.Replacement and Evrefen.IPlug also look unneeded in this file now. I remove them and let the compiler confirm nothing else depended on them.

The Resiliency counts must come out exactly as before. More than two entries gives Count minus two cast to byte, so seven entries still give five. Two or fewer, or a null result, go to the existing else branch. In Repair, the factory path still reads the whole application key. The options path reads \Application, and the toolbars path either assigns the \Toolbars read or appends it to what options produced. One thing I must check is what AddRange does when the library returns null for a missing key. A List-style AddRange typically throws on a null argument, while the old AddCollection may have tolerated it. That matters for the \Toolbars append and for adding the LocalMachine add-in keys to the CurrentUser ones. I also need to confirm that the new list still exposes MainKey and SubKey on its elements, since the add-in loop and the deletion path read them.

Beyond this file, the Word, Publisher and Outlook plugins need the same type, argument and ProgramStart changes. Any other callers of the old collection type across the solution also need a look, because the old type is going away.

A test should pin down the Resiliency counts at zero, two, three and seven entries, including a missing key. It should check that Repair with both options and toolbars exports and deletes the union of both keys. Add-in enumeration should include entries from both hives while skipping the root Addins key, and should cover a case where one hive lacks the key. Add-in deletion should export and then delete the same set of values.